Every audio track records which channel it belongs to, but muting is already decided by the audio manager, which knows whether it is handling the music track or a sound-effect track. The duplicated channel state should go, so tracks stay simple and cannot drift out of step with muting.

Right now `AudioManager` builds each `AudioTrack` with its `AudioSource` plus an `AudioTrack.ChannelType`. `Awake` passes Music for `m_musicTrack`, and the sfx path passes Sfx when it has to grow `m_sfxTracks`. The track keeps that value in `m_channel` and exposes it through `Channel`. The manager does not use it, though. When a sound effect plays, it sets `track.Source.mute` from `IsChannelMuted(AudioTrack.ChannelType.Sfx)` directly, and the music track is handled through `ApplyMutes`. The manager always knows which list a track came from, so the stored channel is redundant.

I could go the other way and route the mute lookup through `track.Channel`. That adds nothing, because a track's channel is fixed by where the manager creates it. So I am dropping the field, the property and the constructor parameter, and reducing both constructor calls to the source alone. The `ChannelType` enum stays, because it still names the channels that can be muted. Any other code that reads `Channel` or uses the two-argument constructor still needs a look.

Behaviour should not change. A test should pin down that a muted sfx channel still silences both a reused free track and a newly added one.